The session browser's import wizard code is full of needless casts. The view model casts its facade to ISessionBrowserFacade and IFacade just to hook events. A search handler casts null to string, and the wizard's finish handler reaches the business object through dynamic. We want this noise gone, with typed access in place of dynamic, so the code is easier to read and type mistakes are caught at compile time.

In the view model constructor, I subscribe to XmlImportedEvent through a cast to ISessionBrowserFacade and to ExceptionCaught through a cast to IFacade. The cleanup method already unsubscribes XmlImportedEvent straight on this._facade, so the field's declared type must expose that event without a cast. I still need to check that ExceptionCaught also resolves on this._facade without ambiguity, probably through interface inheritance. If it does, both subscription and cleanup can use the field directly and read the same way, and the same delegates are added and removed as before.

The sibling files get the same treatment. The (string)null in the ternary is redundant because the other branch is a string. The dynamic lookup in FinishClick becomes an as-cast to WizardViewModel<ImportDataModel>. That changes behaviour if the DataContext is ever some other type: the result becomes null instead of a runtime binder failure. A test should confirm that finishing the wizard still passes the business object along, and that the handlers are detached on close.